`AnimalFactory.CreateAnimal` only rejects an id of exactly -1 or an id that is too large. Any other negative id slips past the guard and fails further down. Every negative id should be refused the same way: log the out-of-range error and return null.

Right now `CreateAnimal` checks `_prefabId == -1 || _prefabId >= numAnimalVariations`. That treats -1 as the only "not found" value. A -2 or any other negative number is not range-checked. It goes straight to `GetPrefab`, which probably can't resolve it, and the next line then dereferences `variation.properties`. So a bad id turns into a crash instead of the logged error and null return that callers already get for -1. I'm changing the lower bound to `_prefabId < 0`. That covers -1 as before and makes the range check a real interval. Callers see no difference for ids that used to be rejected.

This does not fix the gap the existing comment describes. An in-range id that is missing from prefabIds still makes `GetPrefab` return null and the next line fail. That needs a separate look, so I'm only updating the comment to say "negative ids." A test should show that -1, -2 and `int.MinValue` return null with the error logged, that `numAnimalVariations` itself is rejected, and that 0 still gets past the guard.